The flow view's connector-building code still uses the old anchor, line-type, connection-type and adjacent-cell names. The rest of the flow view now uses one shared anchor vocabulary with new member names, so this code no longer agrees with it. Every part of connector handling needs to speak the same vocabulary and keep behaving as before. That covers validating where a line may start, collapsing a two-destination block's self-loop, recording the connection on the source block, auto-routing between adjacent cells, and resetting the "no connector in progress" state. Otherwise connectors can't be drawn or stored reliably.

Right now this part of the flow view completes, extends and auto-routes the in-process line using the old names. The start-anchor check asserts on anything other than Anchor.Right, Anchor.Bottom or Anchor.Left. The self-loop check collapses a right-to-top line on a CTwoDestinationBlock into a single Invalid-type segment running Right|Up. The source block's connection is recorded as ConnectionType.Simple from Anchor.Bottom. The reset marks "no start" with Anchor.Any. IPL_AutoRoute_AdjacentCell answers with names like EastToWest and NorthEastToWest, or Invalid. Neighbouring files already test against Utilities.Anchor members such as None, BlockTop and BlockBottom, and against BlockType.Return, so this file has to follow the same vocabulary.

The most delicate spot is the sentinel. The mouse handling elsewhere treats Utilities.Anchor.None as "no connector started". It sets the mouse anchor to None and shows the Connect cursor only when _inProcessSegmentStart.Anchor differs from None. So the reset here, and the initial startAnchor in IPL_ExtendbyMany, must use exactly that value. If they used anything else, the editor would think a connector was always in progress. The same goes for the "unconnected" test on an out connection's DestAnchor, which the mouse code now compares to None.

I am mapping the names one to one, not adding a translation layer, because a shim over two enums for one concept would keep the confusion alive. Right becomes BlockRight, Top becomes BlockTop and Bottom becomes BottomCenter. Left becomes BlockRightBottom. The two-destination block's ConnectedTop becomes MidRight. The self-loop line type becomes LoopBack, the plain line type becomes Normal, and ConnectionType.Simple becomes Out. The adjacent-cell directions drop their "ToX" suffixes. In IPL_ExtendbyMany the local is still declared as Anchor and now starts as Utilities.Anchor.None. I should confirm that Anchor resolves to that same enum in this file. One file still spells AnchorPoint, so that also needs a look.

A few cases need care. The self-loop collapse is guarded by the first segment not already being the loop type, so it must compare against LoopBack, the type it creates. Otherwise a line that is already collapsed could match again. For a cell and itself, IPL_AutoRoute_AdjacentCell returns None. The extra row/column inequality keeps that case out of FindRoute and sends it to the route tables. Both the default in that function and the comparison in the caller must use None. The two-destination start switch has to keep BottomCenter going to IsBottomAnchorSource and both right-side anchors going to IsRightSideAnchorSource. The inserted lead-in segment from BlockRight to MidRight should be Normal.

Other files carry the same rename: the mouse-move cursor logic, the click handling by anchor, and the adjacent-point helper with its Directions.None. Files not in view may still use the old names. The compiler will catch a name that no longer exists. It will not catch a mapping that picks the wrong member, so I'll search for each old name and review every place a sentinel is compared.

Tests should cover several things. A fresh reset leaves _inProcessSegmentStart.Anchor at None, and the mouse logic then reports no connector started. The start-anchor assertion accepts BlockRight, BottomCenter and BlockRightBottom and rejects others. A right-to-top line on a CTwoDestinationBlock is stored as one LoopBack segment with Right|Up spanning the cell. IPL_AutoRoute_AdjacentCell returns the expected name for each of the eight neighbours, for example origin row 5, col 3 to row 4, col 4 giving NorthEast. It returns None for the same cell and for cells that aren't neighbours. A route starting at MidRight on a two-destination block gets a Normal lead-in segment. A completed simple connection is recorded as Out from BottomCenter.